When a chain's table is changed after rules have been attached to it, those rules probably still print with the old table. The generated script then puts them in the wrong table. Every rule a chain holds should follow the chain's current table.

A rule probably takes its table when it is attached to a chain. Changing Chain.Table afterwards then updates only the chain's own lines: InitializationString, PolicyDefString and DestructionDefString. The rules keep their old value. So a PREROUTING chain built under FILTER and then moved to NAT still lists its rule with "-t filter". This matters more now that Firewall.ToString writes out each chain's MatchRules as well as its _ChainDefinitionRules, after the setup of all three tables.

One option is to have each rule look up its table from the chain, but a Rule probably has no reference back to its chain. I prefer to have the Table setter push the new table to every rule the chain holds, covering both MatchRules and _ChainDefinitionRules. Rules added after the change should still take the table at attach time, which I need to check in AddChainMatchingRule.

The test should build the chain under FILTER, add a rule, switch the table to NAT, and assert "$IPTABLES -t nat -I PREROUTING -j ACCEPT". It should also check that the chain's own strings use nat.